When the save manager rebuilds dragons in caves, habitats and parks, each spawn site declares a throwaway local only to hold a random yaw before applying it to the new dragon. This repeats in three places and adds noise to an already long load routine. Please tidy these spots so the rotation is applied directly and the code reads more cleanly. Dragons should still spawn facing a random direction in the same range as today.

Right now the cave, habitat and park restore paths each instantiate the dragon prefab, parent it, set its localPosition from the spawnPos data, and then declare `int rotY = UnityEngine.Random.Range(-45, 45)` only to pass it straight into `Quaternion.Euler(0, rotY, 0)` for localRotation. The variable is used only there. Nothing in the visible code reads it afterward, for instance in the park branch that goes on to check remaingGrowingTime. So it is just an extra line repeated three times. I am inlining the Random.Range call into the Euler call at each site. It is the smallest tidy-up and it keeps the behaviour exactly the same.

I could pull the rotation into a shared helper, since the pattern appears three times. But that adds a new member for one expression and leaves the parenting and positioning that surround it unchanged. Inlining is enough here. The integer overload of Random.Range is kept, so the yaw is still an int in [-45, 45), meaning 45 itself is never picked. The RNG is called once per dragon in the same order as before. There are no other call sites to update. If there is a test, it only needs to confirm that restored dragons in each container get a y rotation inside that range with x and z at zero. That should hold both before and after.